The simulated-card tests for the motor class skip several commands that the library offers. Nobody checks that clearing pulse and encoder positions hits only the axes named in the mask. Nobody checks the single-axis PT speed rate write or that it reads back through the all-axes read. The homing time-out alarms for axis 1 are never raised, and alarm clearing is never checked. Card info is not read back after a parameter save. I want tests for each of these, so that a regression shows up in the suite and not on hardware.

The current position test does a few moves, reads pulse and encoder positions with `Get_AxPos`, and checks three values. After that its only use of `Set_ClrAxPos` is the null-argument failure case. That means a working clear is never tested. The byte array passed to it probably works as a per-axis mask, with a nonzero entry meaning "clear this axis". Nothing pins that down today. A mask shifted by one axis, or a clear that wipes every axis, would go unnoticed.

For positions, I clear the encoder using the mask `{ 1 }` and the pulse counter using `{ 0, 0, 1 }`, then read both kinds again. I check four values together. Axis 0 pulse stays at -300 and axis 0 encoder drops to 0, so the encoder clear hit axis 0 and only the encoder. Axis 2 pulse drops to 0 while axis 2 encoder stays at 5, so the pulse clear hit axis 2 and left its encoder alone. The 5 probably comes from how the test sets up the fake card earlier, and I still need to confirm that. Putting all four in one array gives a failure message that shows the whole picture.

In the parameter test, only `CMD_Para_ALL_PT_Speed_Rate` is used right now. I set axis 3's `PT_Speed_Rate` to 70 and write it with `CMD_Para_1_PT_Speed_Rate` for axis 3. I zero it together with the other fields that get reset. Then I check that the all-axes read brings back 60 for axis 2 and 70 for axis 3. This shows the per-axis write reaches the card without touching axis 2. It also shows the bulk read covers more than one axis. The field is a byte, so I compare byte arrays and do not rely on numeric promotion in `Assert.Equal`.

For alarms, the test currently moves into the negative limit, then moves back and expects only "轴1负限位". Before the move to 0, I set bit 61 (`Card.Alarm[7] |= 0x20`) and bit 71 (`Card.Alarm[8] |= 0x80`) on the fake card. The comment there records which bits these are, because the byte and mask values alone are hard to read. The expected list then adds "轴1回零超时,找不到机械零点" and "轴1回零超时,找不到电机零点" after the limit message. So the order of `Get_Alarm_Info_List` matters and follows bit order. Next I call `ClearAlarm` and expect an empty list. This checks two things: the fake card drops its alarm bits, and `M.Alarm_Para` is refreshed, or reset locally, so the decoded list really empties. If `ClearAlarm` only sends the command and keeps the stale alarm state, this test will catch it. I will check which behaviour the class has.

In the save/load test, I call `Get_CardInfo` right after `Motor_Para_Save` and before the reload. Saving to a file must not leave the card connection unusable. Card info should still come back with a true state before the read step resets `Card_ID` to 0 and loads from the file.

Only test code changes. The fake card already seems to expose `Alarm` as a writable byte array and to support these commands, so no helper should need to change. If it turns out the fake card does not handle single-axis PT writes or alarm clearing, I will extend it in the same test file, not in the library.